The tracer has two faults. When a new trace file is forced and no trace file exists yet, it still tries to move the missing file aside. Also, `Info(Exception)` only logs when the trace level reaches Error, not Info. Both should behave as their names say.

Right now the rollover condition is `_bForceNewFile || (oTraceFileInfo.Exists && Length > limit)`. A forced rollover skips the existence check, so on first start, or after the file was deleted, `File.Move(FileName, sNewfile)` runs on a file that isn't there and probably throws. The fix is to require `Exists` for both cases and keep either trigger inside: the file is forced or it is over `iMinTraceFileSizeMB` MB. I prefer this to wrapping the move in a try, because when there is no file there is nothing to rename, so skipping is simply the correct behaviour.

`Info(Exception)` checks `TraceLevel >= Level.Error`. That looks like a copy from the Error overload and gates it at the wrong level. It should check `Level.Info`. Exactly which calls get logged then depends on how the `Level` values are ordered, which I should confirm. Tests should cover two things. A forced new file with no existing file must not throw. `Info(Exception)` must log when the level is set to Info.